The profile analyzer has three problems that give wrong results. When curves that cannot form loops are set aside, the removal pass checks each curve's neighbours against a list that is shrinking during the pass. The set of curves removed can therefore differ from the set that was identified first. When inside openings are added to a profile whose InnerLoops is null, the call throws. An opening that crosses several contour curves shows up several times in the intersecting-openings result. I want a stable removal, inner loops that work with a null list, and each intersecting opening reported only once.

Right now the RemoveAll on curves evaluates GetConnectedCurvesOnEndsOfCurve against curves itself. RemoveAll walks the list and drops matches as it goes, so a later curve can lose a neighbour that has already been removed. It may then match the predicate by accident. The comment says "the same test is run again", and the intent is to remove the same set that the earlier test found. I will snapshot the list into curvesBefore with ToList before the RemoveAll and query connectivity against that copy. That is cheaper and less invasive than collecting the matches first and then removing them by reference. The edge case I care about is a chain where removing an end curve turns its neighbour into a dangling one. With the snapshot, that neighbour stays. A test should use such a chain and assert that only the originally dangling curve is removed. The sibling analyzer runs the same predicate over allNotConnectedCurves and needs the same snapshot fix so that the two stay consistent.

AddAnyInsideOpeningLoops currently calls profile.InnerLoops.Clear() unconditionally. The doc comment says that InnerLoops must not be null, but callers probably hand over profiles without inner loops. I will make the clear null-conditional and create the list only when FindInnerOpenings returns something. A profile with no inside openings then keeps a null InnerLoops and does not get an empty list, which avoids changing what callers see in that case. I will update the summary to match. Tests should cover a null InnerLoops with and without a matching opening.

In FindIntersectingHostOpenings, the inner loop over contour curves adds op every time an intersection is non-empty, so one opening can be added once per crossed contour curve. Breaking out of the contour loop after the first hit keeps the order and gives each opening once. That is simpler than deduplicating afterwards with Distinct, which would depend on HostOpening equality. The other file's contour loop gets the same break. A test should use an opening that crosses two contour edges and expect one entry.